Several classes each define their own small private "run this on dispose" class, and they don't agree: some run their cleanup only once, others run it on every Dispose. Replace them with one shared, run-once helper so every lease, listener and claim releases exactly once.

Right now MaintenanceGate has a private Lease that swaps its Action out with Interlocked.Exchange, so it runs once. DialogLease's Lease wraps a SemaphoreSlim and guards it with an int flag. BackgroundDownloads' Unlisten and StandingCaptureService's Release just call their delegate on every Dispose, so a double Dispose runs the cleanup twice. That already exists as ReleaseOnDispose next to SynchronousProgress, and it is identical to MaintenanceGate's Lease. I'll move it beside DialogLease with a doc comment saying it runs once, on the first Dispose, and point every caller at it. For DialogLease, passing a lambda that calls _slot.Release() keeps the same once-only guarantee. MaintenanceGate and BackgroundDownloads need a using for EvlaVo.Helpers, and StandingCaptureService probably needs the same check.

The visible behavior change is for Unlisten and Release: a second Dispose becomes a no-op. That should only remove the risk of doing the cleanup twice. Tests should dispose each returned handle twice. They should check that the semaphore count rises only once, the maintenance operation clears once, and the listener or claimant is removed without the cleanup running again.